Notifications have no test coverage. Their kind (a site invitation, a hub invitation, a response to an invitation, or a general notice) comes from their type and subtype strings, and the screens depend on that mapping. The server can also send a notification whose site is null, and reading it must not fail. Both behaviours should be pinned down by tests so that a later refactor cannot quietly break them.

The Notification model exposes a NotificationType that is derived from NType and NSubtype. A UserInvitation with the subtype SiteAccessInvitation should be a site invitation. With HubAccessInvitation it should be a hub invitation. UserInvitationResponse stands on its own, and anything else, for example ForgetMe, should fall back to General. I want one test per behaviour in the existing model test class, in a new Notifications region next to the DirectSite tests. It should assert each of those four mappings directly. Asserting them against the enum in the Common constants namespace keeps the test independent of any display text.

The other case is deserialization. SiteId is a Guid, and a JSON payload with "SiteId": null should yield Guid.Empty rather than throwing. That probably relies on a converter or a nullable-tolerant setting on the property, which I should check. The test deserializes a minimal object with Newtonsoft and checks SiteId. That needs using directives for System, Newtonsoft.Json and the constants namespace.